In the exchange item dialog, the code that works out how many exchanges are left for an offer keeps that count in a local called `num`. The name says nothing about what the value is. Someone reading the branches that fill `ExChangeNumLabel` has to trace back to learn whether `num` is the limit, the count used, or what remains. Related dialogs have the same kind of vague locals. I want this local renamed so it reads as the remaining count. The label text and the counting must behave exactly as they do now, so the code is easier to maintain without any risk to users.

The method starts the local at `mConfig.is_limited`, the full limit, which covers the case where `LongCoolDownMap` has no entry for the offer id. When there is an entry, it subtracts `Exchange_Count` from the limit. The subtraction only runs when the limit is greater than or equal to the count used; otherwise the result is 0. This guard matters because both values are unsigned and would wrap. The value then goes into one of four format strings, chosen by `reset_type` 0 to 3. Any other `reset_type` leaves the label unchanged. The logic is fine. The problem is only that `num` hides what this number means, since the method deals with a limit, a used count and a remainder.

I'm renaming the local to `leftNum` and updating every use: the initial assignment, the subtraction branch, the clamp to zero, and the four `string.Format` calls. I'm not pulling the repeated `UEGlobal.GetCoolTimeMan()` lookups into their own locals or restructuring the `reset_type` chain. The aim is a rename with no change in behavior, and a smaller edit is easier to check as equivalent. The first line still reads `mConfig.is_limited` before the `mConfig != null` check. Whether that order needs fixing is a separate question this rename doesn't settle. The other dialogs get the same treatment in the same spirit, with names like `dyingTimes`, `effectNode`, `itemName`, `actionCount` and `bytes`.

Because the rename must not change anything, a test should pin down the label output. With no cooldown record, the label shows the full limit. A limit of 5 with 2 used shows 3. A count used that is higher than the limit shows 0, not a wrapped huge number. Each `reset_type` from 0 to 3 picks its own format key, and other values leave the existing text alone. I also need to make sure no stray reference to `num` is left, so the code still compiles.